HVAC material statistics ("暖通材料统计") has to count HVAC and plumbing elements into a material table, either drawn in the Revit model or exported, depending on the chosen template type. The statistics code should run on the shared material-statistics table interface so HVAC works the same way as the other disciplines. A command is also wanted that draws the HVAC material table straight into the model. Selecting a scheme, stopping early when there is no attribute scheme, and choosing between drawing and exporting should all keep working as they do now.

Today the statistics routine calls TableInterface.GetStatisticsDetailsWithMaterialTable with out arguments for the attribute combinations, the filter types and the set name. It then stops early when there is no attribute scheme. Later it calls either DrawMaterialTable, when the template type is _Tag_Revit, or ExportMaterialTable for any other type, passing message as out. I want this code to go through the TableInterface in the CalriFen.MaterialStatistics namespace. That interface takes these parameters by ref, so I add the namespace import and switch the three calls from out to ref.

With ref, every argument has to be definitely assigned before the call. combinationOfAttributesList and FilterTypeList are already created as empty lists, and SetName starts as an empty string, so those are fine. message probably comes in as the routine's own ref string, but I still need to confirm that. The semantics also change a little. The callee can now read the incoming values and isn't forced to assign them. If it leaves the lists alone, they stay empty, and the early "no attribute scheme" exit still fires, which is the behaviour I want. I'll check that nothing else in the project still binds to the out overloads.

The new command builds StatisticsItems from cmdData and calls HYExcute with the Revit template type and false, so it depends on this path. A test should cover three cases. A Revit template should draw the table in the model. A non-Revit template should export it. An empty scheme should return before any elements are collected.